The private helpers that build the Vellabex endpoint URLs for the "datos por RUT" and "datos por contrato" cases are misspelled as "Dator" instead of "Datos". This makes them harder to find and out of step with the enum names. Please correct the spelling without changing behavior.

The switch on EndpointType sends DATOS_POR_RUT to GetDatorPorRUTEndpoint and DATOS_POR_CONTRATO to GetDatorPorContratoEndpoint. Both methods return a URL string for a given shoppingCode. "Dator" is a typo for "Datos", the word the enum members use. A search for "Datos" turns up the enum values but not the helpers that handle them, and the mismatch looks like a separate concept. I'm renaming the two methods to GetDatosPorRUTEndpoint and GetDatosPorContratoEndpoint and updating the two call sites in the switch. Their bodies, which build serviceEndpointURL, stay as they are.

Both methods are private static, so nothing outside the class can bind to the old names. The switch should be the only set of callers. I'll still grep the solution for "Dator" in case a reflection lookup, a log message or a similar helper elsewhere repeats the typo. This is a pure rename, so tests don't need new cases. Any existing tests that resolve URLs for both endpoint types should pass unchanged, and the compiler will catch any call site I miss.